The code editor 1 test that opens scr_player_move carries a long block of its own setup and teardown. It loads user preferences so code editor 1 installs its commands, builds the project, waits for the project's functions to be read, and opens the script. It also snapshots and restores a lot of static state. I now want a second test, for the breakpoint gutter and the breakpoint list, that needs exactly the same editor. Copying that block would be fragile. I want this setup shared and reliably undone, so that more code editor 1 tests can be added cheaply.

Right now the test does everything inline. It snapshots these statics first:
- `m_bSettingsInitialised` on `TextEditorManager`, read by reflection
- the SaveHelper callbacks, the SearchReplace and CodePublisher2 drivers, and `DnDCodeInput.ProxyType`
- `CodePublisher.IsActive`
- the script-editor BookmarkManager's `ms_instance`
- the IDE's BookmarkManager

Inside a try block it then clears the settings flag and calls `PreferencesManager.InitialiseUser` with a throwaway temp path. It calls `IdeProject.SetUpIde` and builds an `IdeProject`. It pumps "ide_tick" for up to 10 seconds until the user functions contain player_jump, and opens the workspace tab. It runs "open_script_editor" and spins the file system tick until the document has text. The finally block clears the registered commands, restores every snapshot, unhooks `OnPreferencesChanged` from the preferences change event, calls `TextEditorManager.Quit` and disposes the project. Only the assertions in the middle are really about this test.

The need is reuse. The breakpoint list test wants code editor 1 in the same state and the same script opened in it, with its gutter plugins added on top. Copying the try/finally would mean two places to keep in step whenever code editor 1 grows another static it installs. If the copies drift, one test leaks state into the next test in the same collection.

I'll make a small disposable class. Its constructor takes the `IdeBundles`, captures the snapshots, and does the preferences load, the project and the function wait. `Dispose` does the restore. An `Open(name)` method covers the open-and-wait-for-text step and returns the `TextDocumentTabItem`. It also exposes the `IdeProject`, so the test can still look up the `GMScript` it asserts against.

I considered an xUnit class fixture or a shared base class. Both fit poorly. The state is per test, and it depends on the `IdeBundles` instance each test creates and disposes itself. A plain `using var` after `using var ide` gets the ordering right for free, because the editor is disposed before the bundles. That matches how the finally block used to run inside the ide's scope.

Some edge cases need care. `Open` will cast and use `Single` instead of `Assert.IsType` and `Assert.Single`. A wrong tab count then fails with an exception rather than an xUnit message. That is acceptable for a helper that shouldn't reference Xunit.

The test still nulls `ms_instance` itself before constructing its own BookmarkManager, because that is the behaviour under test. The fixture must still capture the prior value and put it back, as the test's finally used to. The delegate removal has to stay exact, built from the same static method, or the handler stays subscribed.

Opening through the shared path also means the document tab creation should pass the resource and sub-resource to `RequestDocumentView`; at the moment it passes null for both. A gutter plugin probably needs to know which script it is drawing for, so that needs a look alongside this. The leftover braces around the test body can stay as a plain block.

For verification, the existing test's assertions should pass unchanged against the shared setup:
- the text matches `IdeProject.ScriptCode`
- "function" is coloured as a keyword
- the bookmark is listed
- undo restores the text

The new breakpoint test then exercises the second consumer: it toggles a breakpoint from the gutter and checks that it is listed. Running both in the same collection, in either order, is the real check that `Dispose` leaves nothing behind.